The trash action has little test coverage beyond its existing cases. Nothing checks that it refuses what it must never touch: a file outside the download root, the backup and program folders, JSON lists, files of the wrong type, and symbolic links. Nothing checks that it turns a file away when the bin would not keep it, such as on a removable drive or when the file is too large. Nothing confirms that a good clip really lands in the trash. I want tests covering all three, so that a regression in these rules shows up before a user loses a file.

The trash action takes items, each with an id and a path, and replies with a per-id status. The existing tests in this class go through the Host helper, which starts the program with HOME pointed at a temporary directory. The program resolves its download root as Downloads/TVA under that HOME. So each test can build the real layout on disk and read back the status codes through h.Trash, with no mocking.

For the refusal rules I want one test that sends several items in a single request. Each expected code is then pinned against its own cause. A clip directly under HOME gives refused_outside_root. Clips under backup/ and syvidor-app/, plus a list.json, give refused_protected. A notes.txt gives refused_type. For refused_not_file I create a symbolic link inside TVA that points at the outside clip. This pins down that a link is rejected as a non-file and is not followed to its target. I keep a small Put helper that creates parent folders and writes content, and a Tva helper for the root. That keeps the arrangement readable.

The bin-capacity refusals cannot be produced by real hardware in a test. The program reads SYVIDOR_TRASH_SIM, so I set it through h.Env. With "removable" I expect refused_drive. With "maxmb=0" I expect too_big. After both calls the clip must still exist, because a refusal must never delete anything.

For the success path I send a raw trash request through h.Serve and ignore the reply, since its confirmation step reads the Windows Recycle Bin and will not match on this host. What matters is the effect on disk. The source file is gone. Its content sits in .local/share/Trash/files/a.mp4. The matching .trashinfo records Path= followed by the original path. For path handling to work when run this way, Host probably needs to set MONO_IOMAP to "all" for the child process, next to HOME. I still need to confirm that this does not change the outcome of the existing tests.